The duplicate-check window misbehaves while a comparison runs and afterwards. During a long run, "添加文件", "清空列表" and "开始查重" stay clickable. A user can start a second run or change the file list mid-run. Once the results grid has been sorted, acting on a selected row can pick the wrong comparison result, because the grid position no longer matches the result order. Log messages written from background work can also hit the log box off the UI thread. The window should block those actions during a run, always act on the result the user actually selected, and log reliably from any thread.

Right now StartCompareAsync logs a start message and awaits Task.Run to read every file in _files, then builds results. Nothing stops the user in the meantime. The add, clear and run buttons exist only as locals inside the layout code, so nothing else in the class can reach them. If the user clicks "开始查重" again, a second run starts against the same _files and _results. If they click "清空列表" or "添加文件", the list changes under a run that is still enumerating it. So I am promoting btnAdd, btnClear and btnRun to fields, declared like the other null!-initialised controls. I disable all three just before the try and turn them back on in a finally. That way a failed run, which logs and shows the "查重失败" box, still leaves the UI usable.

The row lookup uses gridResults.SelectedRows[0].Index as a position in _results. That only holds while the grid rows stay in insertion order. After the user sorts by a column header, the visual index points at some other result. The first cell of each row probably holds the 1-based sequence number written when the rows were filled. Reading Cells[0].Value, converting it to an int and subtracting one gives a key that survives sorting. I prefer this to forcing the grid to be unsortable. Before relying on it, I need to check how the grid is filled to confirm column 0 really is that number. An empty cell converts to 0, giving -1, and the existing bounds check already rejects it with "请选择有效的查重结果。". A non-numeric value would throw instead, which is why checking the column matters.

Log calls txtLog.AppendText directly. Some messages may come from worker threads during reading or comparing, and touching the TextBox there is invalid. Making Log check InvokeRequired and re-post itself through BeginInvoke fixes every caller at once, instead of wrapping each call site. I use BeginInvoke rather than Invoke so a worker never blocks waiting on a UI thread that may itself be awaiting that worker.

Tests should cover several things. The three buttons are disabled while a run is in progress and enabled again after both success and an exception. Sorting the grid and then acting on a selected row must resolve the matching _results entry. Log called from a background thread must append to the log box without a cross-thread exception.